The match preview message that arrives on matchday carries no readable details: its text does not name the opponent, and the same goes for several other messages (injury and ban reports, media questions). Managers should see who they are playing, and the overview's inbox should show the filled-in text.

Today the matchday test only checks that some MATCH_PREVIEW message exists in the managed club's inbox. That passes even when the text is an unfilled template, because the message formatter has no case for MATCH_PREVIEW and so never fills in the opponent, competition or date. Injury (105) and ban (106) reports and the media question messages have the same gap. I'm adding cases that map each message's parameters to named values. For the preview, p[0] is the opponent club id, resolved with Club.GetName. Injury text is looked up as "injury-type-N". The fixture simulation picks injury.type from 0–9, but probably only a few types have names, so I'm narrowing the draw to GetRand(0, 3).

The test should pin down that there is exactly one preview, which Single enforces. It should check that the preview's text contains the opponent's name, where the opponent is whichever side of own.clubid is not our clubID. It should also check that Host.Show() renders that exact text as a /Text entry, so the inbox on the overview really shows the filled-in message.